The parental control gate reports success whenever any of its buttons is held long enough. It ignores which symbol the child was asked to hold. The gate should pass only when the requested symbol is held long enough. Otherwise the check is trivial to get past by pressing any button.

Right now each registered button's PointerUpObservable pushes its hold status straight into _parentalControlResultSubject and then calls Deactivate. So a long press on any button counts as a pass. The gate already tracks which symbol it is asking for in _currentSymbolType, and each buttonController exposes a SymbolType, but the two are never compared. The fix is to report status only when buttonController.SymbolType equals _currentSymbolType. The comparison goes inside the existing per-button subscription because that is where both values are reachable. I could filter out wrong-button events entirely, but then pressing the wrong symbol would leave the gate open with no result. Reporting false and still closing the gate keeps the current contract: every pointer-up yields exactly one result followed by deactivation.

Edge cases: a short hold on the correct symbol still reports false. _currentSymbolType is read when the pointer-up fires, not when the subscription is made, so it picks up each new prompt. A test should cover four cases: a long hold on the asked symbol gives true, a long hold on another symbol gives false, a short hold on either gives false, and deactivation follows the result in every case. I should also update the comment to say the result is true only for the asked symbol.